Two problems with the check-box grids. In the grid class that has no check-box header, check-box columns bound to a number do not show a ticked box for a true number the way .NET Framework did. In the grid whose check-box column header ticks or clears the whole column, clicking that header also sorts the column. In the curing forms the 选择 box then leaves some rows wrong, because each row moves as it is set. The header click should tick or clear every listed row, including after one row was ticked by hand. Number-bound boxes should show their state in both grids.

The header-check-box grid already handles numbers: in OnColumnAdded it swaps the plain DataGridViewCheckBoxCell template of a check-box column for a NumberCheckBoxCell, which formats a bound number as .NET Framework does. The other grid in this file has no such override. Its number-bound check-box columns, such as issale, isfor and isscan in the sale-return and return forms, probably show their values wrongly. I'll move the swap into a static helper on NumberCheckBoxCell and call it from both OnColumnAdded overrides, so the template test and the ThreeState copy live in one place. The helper only replaces an exact DataGridViewCheckBoxCell template, so a custom cell someone set on purpose is left alone.

The sorting bug comes from the header click. A click on a DatagridviewCheckboxHeaderCell reaches base.OnColumnHeaderMouseClick. On a sortable column the base method sorts the bound list, and the forms then set the rows by index. When the list is sorted by that same bound column, every write moves the row, so indexes go stale and some rows are skipped or set twice. I won't fix this in each form. Instead, in OnColumnHeaderMouseClick I check whether the clicked header is a check-box header cell. If it is, I set the column's SortMode to NotSortable for the duration of the base call and restore the saved mode in a finally block. I'd rather not change SortMode for good, because the designer-set mode stays in place for anything else that reads it. The ColumnIndex >= 0 guard covers clicks outside a real column.

Tests should make ClickHeader go through the same click path a user takes, rather than raising the event straight away, so the sort really happens if the fix is missing. For both KeyCuring and SameCuring with at least two batches listed, a test should click the header and expect every row ticked, click again and expect every row cleared, then tick row 0 by hand, click the header and expect every row ticked. Other tests should check the FormattedValue of the number-bound columns in the plain grid.